The UI tests type into input fields with a private helper kept in this test class. It imitates the keyboard by running each key through the field's onValidateInput and then writing the field's text directly. Every test file that needs typing would have to copy that helper. Typing should go through the shared UnityPlayer.Commands helper instead, so that all tests simulate keyboard input the same way. The promo code and rune-set rename tests should keep their current assertions.

Right now the static Type(InputField, string) helper builds a string one key at a time. It calls field.onValidateInput when one is set and skips any key that validation turns into '\0'. After each accepted key it assigns field.text and then reads field.text back, so that changes made by the field's own handlers carry into the next key. The promo field relies on that read-back: typing "abc1234wxyz" has to come out as "ABC-1234-WXYZ", which means uppercasing plus hyphens put in as the text grows. The rune-set rename popup also types "Attack" through it, so that the name goes through the same path.

I'm moving this behaviour into UnityPlayer.Commands.Keys and deleting the local copy rather than keeping both. A helper for keyboard input belongs in the player-command layer that other tests use, not inside a single test class. The shared version has to keep the same semantics, or these tests break: validate each key against the current text and caret position, drop '\0', assign the text, then re-read field.text so an inserted hyphen moves the next key along. I still need to check that the shared version does the re-read. Afterwards the existing assertions pin it down: the formatted promo code, the "Invalid code!" status, and the renamed "Attack" rune set showing up in both the heroes and the dropdown options.